Direct deposit switch kits have no obvious id. Code that needs to identify or look up a switch kit has to know that the Index field plays that role. We want a clearly named, read-only id on the switch kit model that does not change its serialized form.

The switch kit model in Jalvitor.Udb.Models.DirectDeposit exposes Index, backed by _index, next to IncomeType, Name and Status. Index already uniquely identifies a kit, but nothing says so. Callers elsewhere that want to refer to a particular kit are left to treat "Index" as an identifier by convention. I'll add a read-only SwitchKitId that returns _index and document it as the kit's id. I won't rename Index or add a second backing field. Renaming would probably break whatever binds to the "Index" property name, and a separate field could drift out of sync.

SwitchKitId needs [JsonIgnore]. Otherwise the serialized payload would gain a duplicate key, and round-tripping could try to set a property that has no setter. It has no setter anyway, so Index remains the only way to write the value. The other files that consume kits probably switch to SwitchKitId, and that still needs a look.

A test should check two things. SwitchKitId must equal Index after Index is set. Serializing a kit must not emit a SwitchKitId key.